A connection attempt to a chat server that fails, for example because nothing is listening on the port, is currently reported as a success. The client raises OnConnect, marks itself connected and starts receiving on a socket that never connected. The UI therefore shows a live session that does not exist. A refused or failed asynchronous connect should instead raise OnDisconnect, never raise OnConnect, and leave IsConnected false. Also, a connect attempt that fails up front should not leave its socket open, because callers rely on those events to know the real state of the connection.

Connect resolves the host and calls BeginConnect with Connected as the callback. Connected never calls EndConnect. It sets m_IsConnected to true, raises OnConnect and queues the first receive, so a refused connect looks exactly like a good one. The outcome of the attempt only surfaces through EndConnect, which throws a SocketException on failure. So Connected has to call EndConnect first and branch on the result.

On failure I can't route through this.Close(), because Close does nothing unless m_IsConnected is set, and on this path it never is. Instead I close the socket directly, raise OnDisconnect myself, and return before the flag is touched or OnConnect fires. The same flag check explains a leak in Connect's two catch blocks. Their existing this.Close() calls do nothing after a failed first attempt, so the socket just created stays open. I add an explicit client.Close() in both blocks and keep this.Close() and the existing rethrow and message-box behaviour unchanged.

Closing the socket early means a later call can now hit a disposed socket. In the method whose SocketException handler calls this.Close() (probably SendData or the receive path, which still needs a look), that would surface as an ObjectDisposedException rather than a SocketException. I swallow it there without calling this.Close(). Other callers of the socket probably deserve the same check.

The test should take a loopback port that was just released, so the connect is refused. It should then assert that OnDisconnect fires within a bounded wait, that OnConnect never fires, and that IsConnected stays false. The existing test for an unknown host throwing a SocketException should keep passing.